The relative folders that collectionSubDirs hands out are built with Windows backslashes. Every caller has to remember to convert the separators before creating folders, and if one forgets, the change log folder comes out wrong on non-Windows systems. The paths should already be usable on whatever platform the code runs on.

Right now collectionSubDirs joins DIRECTORY_CHANGE_LOGS and DIRECTORY_DRILLHOLE_LOGS and trims the leading backslash. The inner separator stays a backslash. The two callers that create collection folders each call Replace('\\', Path.DirectorySeparatorChar) before Path.Combine. That works, but the knowledge is duplicated, and any new caller that skips it gets a single oddly named folder on Linux or macOS instead of nested ones. I'll do the conversion once, inside collectionSubDirs, after the TrimStart. The trim has to happen before the Replace because it looks for a backslash. I'll also update the doc comment to say the paths are relative.

Then I'll drop the now-redundant Replace calls at both creation sites. Leaving them in is harmless but misleading. Other users of DIRECTORY_CHANGE_LOGS or JSON_ATTRIBUTE_PATH probably still build backslash paths and need a separate look. A test should check that every entry in collectionSubDirs has no leading separator and contains only Path.DirectorySeparatorChar, and that creating a collection produces the nested change log directory.